On the Settings screen, pressing back (Escape or the Android back button) while a panel such as Sound is open should close just that panel. If the key stays held, the app keeps going back and leaves Settings for the home screen. It should step back only one level per press.

ED_ScreenV2.Update calls OnBackPressed whenever Input.GetKey(KeyCode.Escape) is true, and that holds on every frame the key is down. A single physical press lasts several frames. The first frame closes the panel and brings the Menu back, and the next frame's back then leaves the screen. Switching the check to Input.GetKeyDown makes it fire only on the frame the key goes down, so one press means one back step. I prefer that to adding a debounce timer or a "handled this frame" flag in OnBackPressed, because the engine already gives edge detection. Subclasses that override Update probably call the base method, but I still need to check that none repeat the GetKey pattern.

The test opens SoundPanel, sends back, and keeps holding Escape until Menu is open and SoundPanel is closed. It then waits long enough that leaving the screen would have loaded the home screen, and asserts that the active scene is still Settings with Menu open.